The export tests only cover runs where `RunProfile` is called with result reporting switched on. Nothing checks what happens when a profile runs without reporting. The expected behaviour is that exports are deferred in that case and happen only when `Controller.Instance.ReportResults()` is later called. If that deferral breaks, files could be written too early or never written at all, and no test would notice. Add coverage that pins this behaviour down.

The test helper `Run` loads the default reader profile and adds the given export activities. It saves the profile into the temp directory, reloads it, and calls `Controller.Instance.RunProfile(profile, parameter, true)`. The third argument is always true, so every export test runs with reporting on and exports immediately. The path where reporting is deferred is never exercised. I take the intended contract to be that a run with reporting off produces no export output until `ReportResults` is invoked on the controller. I still need to check in the controller that this is really how it works.

The least disruptive change is an overload. `Run(bool reportResults, params ExportActivity[] activities)` holds the existing body and passes the flag through to `RunProfile`. The original `Run(params ...)` delegates with `true`, so none of the existing tests need touching. Adding a bool parameter ahead of the `params` array keeps call sites unambiguous, because an `ExportActivity` can never bind to a bool.

The new test runs a single `ExportXml` into `_dir` with a fixed file name, `doc.xml`. It asserts the file is absent right after the run, then calls `Controller.Instance.ReportResults()` and asserts the file now exists. The first assertion catches eager exporting and the second catches a lost export. Because the controller is a singleton, `ReportResults` probably reports the document left by the most recent run. Tests that share state could interfere here, so it is worth checking whether this test class runs serially.